The project still pulls in the Ibt.Ortc extensibility libraries, and several forms import their namespaces without needing them. The dependency should go, so the application builds and runs without those assemblies and without stale references that hide what the code really relies on.

This file imports Ibt.Ortc.Api, Ibt.Ortc.Api.Extensibility and Ibt.Ortc.Extensibility beside its DevExpress grid, bars and menu namespaces. Once the project reference to those assemblies goes, those using directives stop compiling. So I drop all three here and keep every DevExpress, System.Data, System.Drawing and System.Security.Cryptography import. Before that, I need to confirm that no type from those namespaces is still used in this file's body. If one is, deleting the imports only swaps an unresolved-namespace error for an unresolved-type error. That code would then need its own replacement rather than an import cleanup.

The same sweep reaches other files. They drop the Ibt.Ortc imports and, in places, BarcodeLib and JaldeZa.Classs. The entry point calls ConfigSoftware through JaldeZa.BOObject instead of JaldeZa.BOObject.BOObject, so that namespace layout probably changes too. The check that matters is a clean build with the Ibt.Ortc assemblies fully removed, followed by opening this form to confirm its grid and menus behave the same.